The curtain page and the dry-contact page need to compare a channel's Type against curtain control modes and dry-contact kinds. The shared function list has no members for these, so the pages cannot tell angle-step curtains, time-based curtains, or dry-contact kinds apart.

Right now CommonEnum.FunctionList has only a few entries in each range. The curtain range holds CurtainRoller (513), HotelHostCurtain (519) and HotelHostCurtainAndAC (520). The dry-contact range holds DryContact (1024), Button (1025) and AlteVoScreenKey (1026). FunctionBasic also has a separate FunctionType enum with None and CurtainAngle. Its values cannot be compared with a channel's Type, which is a FunctionList. I want one vocabulary for all of this. So I add the two curtain modes as 521 and 522, and the dry-contact kinds as 1027 through 1038. Each sits in the next free numbers of its own range, and the numbers are not defined anywhere else.

With those entries in place, FunctionType becomes a static class of constants that alias FunctionList, and I can add a CurtainControlMode holder and a MotorValue constant. I prefer aliasing over a second parallel enum so no casting is needed. Any code that used FunctionType.None still needs a look, because that member goes away. A test should pin the numeric values and check that none of them collides with an existing member such as HVAC at 1792.